Scene offers are currently asked highest priority first, so an offer with a large priority, such as the home ad, can take a scene switch before offers with lower priorities are ever asked. We want offers asked lowest priority first, with equal priorities still asked in the order they were registered. When an offer takes the switch, its scene should still show and the requested scene should stay the target.

Offers are kept in a list that is already sorted, and SceneLoaderBase walks it in order on each switch. AddOffer finds the first entry whose priority is less than the new offer's priority and inserts before it, or appends if there is none. That keeps the list descending, with ties in registration order. The simplest fix is to flip that comparison to "greater than". The list becomes ascending, ties still go after existing equals, and the asking loop can stay as it is. Sorting when the offers are asked, or walking the list backwards, would also work. But the first spreads the rule into a second place, and the second would reverse the order of ties. The summaries on ISceneOffer and on SceneLoaderBase say "highest first" and the one on AddOffer says "higher", so they need to change too.

The existing test forces the home ad and then asserts that nothing else was asked, so it needs rewriting. I'll register the 80 probe before the -300 probe, so the test checks sorting and not insertion order. I'll also register them after forcing the ad. On a single switch the test should show both probes asked as -300 then 80, then the ad scene HomeADSBox active with Level_Sorter still the target. This probably relies on the home ad's priority being above 80, which I still need to check.